The room analysis command, like other commands in the add-in, reaches the analysis-result helper, the per-reference result data, the room analysis dialog and the shared progress bar through a thicket of alias methods. Several names exist for the same operation: endTransaction and Dispose both finish an analysis, and set_Title, SetTitle and UpdateTitle all set the bar's title. This makes the code hard to read and easy to misuse. The alias layer is being trimmed, so the room analysis command should call each operation by its one real name and keep behaving exactly as it does today.

Today the room analysis command calls few of the underlying operations directly; set_Progressbar_Value is one it does. It finishes a result run with results.endTransaction(). It writes the legend data through DisplayVectorData and applies the colour style through SetAnalysisResults. It feeds values into RoomAnalysisData with SetResultValue. On the progress bar it calls set_Title, set_Scale and Initialize. It also enables the dialog's option with SetMappingEnabled. Each of these is a one-line forwarder. endTransaction forwards to FinishAnalysis, DisplayVectorData to ApplyAnalysis, SetAnalysisResults to StyleAnalysis and SetResultValue to AddValue. set_Title forwards to set_title, set_Scale to set_steps, and Initialize to start_step.

The helper classes are dropping those forwarders, along with the other duplicates such as Create, SetNewAnalysis, ApplyDisplayStyle, SetTag, Dispose, Step, Finish, Conclude and RevitSetProgress. Once they are gone, this command has to call the targets itself or it will not build. SetMappingEnabled probably goes the same way. SetSelectionStatus is what I believe the dialog exposes for the same purpose, but I still need to confirm its signature takes the floor-plan boolean.

I am renaming the call sites rather than keeping a thin compatibility layer. The point of the exercise is one name per operation. Leaving the aliases would only postpone the same edits, and readers would keep wondering which of the names is authoritative. The call sites are few and mechanical.

Behaviour has to stay identical, so I check each pair.

DisplayVectorData passed the uvs and values lists straight into ApplyAnalysis. Calling ApplyAnalysis with reference.Value.Points and ResultValue is therefore the same call. AddPointResult is different, because it copies both lists, and I must not confuse the two.

endTransaction and Dispose both ended in FinishAnalysis. Both finishing paths therefore stay the same: the cancellation branch that commits, and the normal end after StyleAnalysis. CleanUpAnalysisResultUtil now calls FinishAnalysis instead of Dispose.

set_Scale returned nothing while set_steps may return the bar, but the result is discarded here. set_Title already returned what set_title returns, and that result is discarded here too. start_step takes the same (name, count) pair that Initialize did, both in ComputeDirectShapes and in DisplayColorLegend.

Removing a public Dispose from AnalysisResultUtils needs a look. Any using statement or IDisposable cast elsewhere would break, or would silently stop finishing the analysis. I have to search for those.

Beyond this file, every other command that used the dropped names must move at the same moment. The surface analysis command is one of them: Use, Update and Conclude become increment_step, start_step and finish_step, and SetTag and ApplyDisplayStyle become AddContent and StyleAnalysis. Any remaining caller of Start(name, count), Restart, progressbar_init, PerformStep, Complete or RevitSetProgress has to be found and renamed too. A full build of the project is the first check, since a missed caller shows up as a compile error.

For tests, I would pin down that a room analysis run on a floor plan still produces the same coloured results and legend. The progress bar should still show the selected volume as its title, with three steps. Cancelling face selection should still finish the analysis and commit without leaving the result schema half-open. A check that RoomAnalysisData accumulates the converted values in the same order confirms AddValue is a drop-in for the old call. Running the surface analysis command's no-points path confirms it still rolls back after finishing.